On Mono, right-clicking a size box on the sales invoice record form shows the generic text menu (Deshacer, Copiar...) instead of the box's own "Añadir Calibres / Tallas" menu. Users therefore cannot open the size screen for the size group from there. The box should open its own menu whenever it has one. The invoice tests also do not cover printing an invoice from the list's print button, where the invoice's due dates go into the report. Both behaviours need to work and be covered by tests, so that neither breaks again unnoticed.

Today the invoice tests drive the list, FaVenta_T_General, through a helper called Utilidad. It picks an invoice by focusing its row and then presses an item of one menu only: it reads the property CMSMasUtilidades by reflection, with NonPublic and Instance flags, and hands the ToolStrip to AlVentaTests.Pulsar. That covers copying and e-mailing. The print path is not covered at all. That path fills TMPImpVencimiento with the due dates of the invoice's payment condition, based on the client's days of payment.

I generalise Utilidad instead of writing a second near-copy. It gets an optional menu name that defaults to CMSMasUtilidades, so existing callers keep working unchanged. The print menu is probably reached by clicking btnImprimir, so when the menu is CmBtnImprimir I first find that button and call PerformClick, and only then press the item. That menu property may well be public, so I add Public to the reflection flags. Otherwise GetProperty could return Nothing. For the print test, the helper presses "Factura.rpt" for invoice 3001. The test then closes any frmReport windows left open and reads FVencimiento back from TMPImpVencimiento. The expected text is "10/12/2026 , 10/01/2027 " with its separators and trailing space exactly as stored. That pins both the number of due dates and how they are formatted.

The size box problem has its cause in the base text box. On Mono every TextBox gets its own ContextMenu, and that menu opens before ContextMenuStrip. So when a box like Talla_3 is given a ContextMenuStrip holding AddCalibreItem, the user still sees the stock menu. Fixing this in each form would be fragile, because every box that receives a strip would need the same line. The central place is TextBoxEx: I override OnContextMenuStripChanged so that when a strip is assigned, ContextMenu is set to Nothing before the base call runs. Boxes without a strip keep Mono's menu.

One edge case: if a strip is later set back to Nothing, the old ContextMenu is not restored, and that box ends up with no menu at all. I need to check whether any form clears a strip it assigned earlier. A second thing to check is whether an assignment during InitializeComponent happens before Mono attaches its own ContextMenu. If Mono attaches it afterwards, my override would not catch it.

The size box test opens FaVenta_F_General on record 1 and presses AddCalibreItem on the ContextMenuStrip of Talla_3. frmCalibre is probably shown modally, so the call would block the test. A 100 ms Timer therefore polls Application.OpenForms for frmCalibre. When it finds the form, it stops polling, reads txtDesMtrGrupoTalla and closes the form. The test asserts that the group name is not empty. That proves the item opened the size screen on an actual group, not just that some menu exists. I need to make sure the timer stops before it is disposed. I also need to make sure the form is closed so the UI thread returns.

Finally, I update the class header comment to say that the list now prints an invoice with its due dates, alongside copying and e-mailing through "+ Utilidades". Both tests run through EnHiloUI like the others, and they use the shared BaseDatosAlbaranes collection, so they must not disturb data that other tests depend on.